A camera event keeps listening to camera-moved notifications forever. Every time it starts, it adds another listener that is never removed. Starting the event repeatedly should leave at most one listener. Once the first move has been registered, the event should stop listening altogether.

Right now StartEvent subscribes a fresh lambda, (sender, e) => CameraMoved(sender, e), to onCameraMoved on every call. Because each lambda is a new delegate instance, it can never be unsubscribed by reference. So each start stacks another handler, and the CameraEvent instance keeps receiving every later camera move for as long as the camera controller lives. The flag only gets set to true again, so the extra calls are harmless in effect. They are still pure leakage, and they keep the component reachable.

My fix is to subscribe the CameraMoved method group directly, first removing it, so repeated starts stay idempotent. CameraMoved then unsubscribes itself after setting movingFinished. Only the first notification is handled, which matches the flag never being reset. The "-= then +=" pattern is simpler than tracking a separate subscribed bool. I should probably also check whether an OnDestroy unsubscribe is needed, since a destroyed object could still be subscribed if no move ever fires. A test should call StartEvent twice, fire onCameraMoved, and assert that CameraMoved runs once. It should then fire again and confirm no further calls.